The tile loader has two race conditions. When a value is unloaded, it can remove tiles and the dictionary entry that belong to a newer value for the same source. The concurrency limiter can also leave a queued value stuck in the backlog and never start it. Both should be fixed so loading and unloading stay consistent under concurrency.

Right now the removal loop walks _buffer from the end and drops every slot whose wrapped index matches value.Source. Then it disposes the value and unconditionally removes value.Source from _bufferedValues. If a newer value for the same source has already been buffered, its tiles get OnTileRemoved and its dictionary entry disappears, even though only the old value was disposed. So I will also require ReferenceEquals(slot.Value, value) before removing a slot. I will remove the dictionary entry only when TryGetValue returns this exact instance. Keying on reference identity rather than source alone is the point.

In the enqueue path, Interlocked.Increment happens outside the _concBacklog lock. A finishing loader can check the backlog while it is still empty, and only then does the losing thread append its value. That value waits forever. I will take the lock first and do the increment and the decision inside it. I still need to check that the completion path takes the same lock when it decrements and dequeues, otherwise nothing is gained. Tests should cover two things: unloading an old value leaves a newer same-source value's tiles and entry intact, and with MaxConcurrent saturated, every queued value eventually starts.